Every time the device context menu is built, it creates a page cache and page submenus that stay subscribed to the page list and its dispatcher updates. Nothing ever releases them. Opening the menu over and over on a device leaves a growing set of live subscriptions. Each one keeps reacting to page changes long after its menu has closed. The context menu needs a way to be torn down so that the cache and the Add/Move page submenus it created are released along with it. Whoever closes the menu can then clean it up.

Today the DeviceContextMenu constructor connects to the page cache, filtering on IsEditable. It observes on the dispatcher and materializes the result with AsObservableCache into a local variable oddly named diposableCache. The name suggests someone meant to dispose it, but the code never does. That cache is passed to AddToPageMenu for both switch branches, and to MoveToPageMenu when the page is editable. Those submenus each hold their own CompositeDisposable, probably for their subscriptions to the cache. Neither class implements IDisposable, so that CompositeDisposable can't be reached from outside. DeviceContextMenu itself implements only IParentMenuItem, so the owner has nothing to call.

The fix is ownership. DeviceContextMenu gets its own CompositeDisposable and implements IDisposable. The cache and every AddToPageMenu and MoveToPageMenu instance it creates are registered with DisposeWith as they are built, and Dispose simply disposes the composite. For that to work, both submenu classes need to implement IDisposable by disposing their existing _disposable. DisposeWith returns its argument, so the instances can still be added to subItems inline. I prefer this over having each submenu dispose the shared cache. The cache is shared between Add and Move, so only the parent that created it should end its lifetime. Disposal order within the composite shouldn't matter much: disposing the cache completes its stream, and disposing the submenus drops their subscriptions either way.

While in the submenu classes, I also want to fix their explicit IParentMenuItem.SubItems implementation. It is an auto-property with no setter, so it is always null. Forwarding it to the public SubItems makes the interface view return the real items.

Edge cases: when the first device matches neither branch, the cache is still created and registered, so Dispose still releases it even though no submenu holds it. Disposing twice is harmless because CompositeDisposable ignores repeated disposal. Items other than the page menus, such as ToolsMenuItem and ActionMenuItem, aren't registered. If any of them hold subscriptions they would need the same treatment, which I should check. The remaining piece is the caller: whoever creates the DeviceContextMenu has to call Dispose when the menu closes, or none of this helps. I need to find that site and wire it up.

A test should build a DeviceContextMenu over a source page cache, then call Dispose. After that, changes to the source pages should no longer reach the submenus' item lists. It should also confirm that both AddToPageMenu and MoveToPageMenu are disposed for an editable page, and that only the Add menu is present for a non-editable one. A separate check that IParentMenuItem.SubItems on each submenu returns the same items as SubItems would pin down the forwarding fix.